The method in I8162844O5833965 is hard to read because every loop counter and temporary carries a meaningless numbered name (i10, i29, i67, t2, t7, t71 and so on) that suggests the blocks depend on each other when they do not. Anyone reviewing or changing these blocks has to check each name to confirm it is used only locally. I want conventional, descriptive local names throughout the method, matching what the similar classes use, with the logged values, branch choices and loop counts left exactly as they are.

The method runs a series of independent blocks. Each is gated by openWhile, openForLoop or openIfElse. Each declares its own counter, such as i10, i29, i48, i67, i108, i125 or i145, and its own temporary, t2 through t11 or t71. The temporary is assigned either a string literal like "422400" or a Random.Range(0, 100) result and then passed to Debug.Log. None of these names is read outside the block that declares it. The numbering carries no meaning, and it makes the code look as if the blocks share state.

I will rename every counter to i and every temporary to value. Because each counter is declared inside its own if block or for header, and each temporary inside its own loop body or branch, the repeated names sit in sibling scopes, which C# allows. The catch is C#'s rule against a nested local hiding one from an enclosing scope. Before renaming I still need to check the start of the method and its parameter list for any existing i or value. If one exists, every inner declaration would fail to compile with CS0136. The type of value changes from block to block, string in some and int in others, but since the scopes are separate that does no harm.

I considered folding the repeated "declare, assign, log" pattern into a helper, or collapsing the identical loops. That would change the structure and make the review harder to check. A pure rename keeps every literal, every Random.Range(0, 100) call, every comparison against whileLoopCycleCount and forLoopCycleCount, and every i++ in the same place. I am also leaving the uneven indentation and line breaks alone so the change stays narrow. The other classes with the same shape, such as Z1884117P9475991, H1655992Y4015981 and X156241O8765527, get the same rename so that naming is consistent across them.

Runtime behaviour should not change at all. A test should pin that down. With each flag combination and small cycle counts, the sequence of logged strings should stay the same, including "85962" versus "200635" depending on openIfElse. The number of Debug.Log calls per loop block should equal the cycle count, with none when the count is zero. Random entries should stay within 0 to 99. Beyond that, a clean compile is the main check that no rename clashes with an outer scope.